The drive entries in the navigation list are built from a lookup whose values are read as unnamed tuple positions, and the drive glyph is repeated as a raw character code. Anyone reading it has to guess which is the name and which the icon. The code should read clearly, with no change in what users see.

Right now the code looks up each drive root in `_driveNames` and pulls the display name from `Item1` and the icon from `Item2`. When no icon exists, it falls back to the literal "\uEDA2". The same literal also serves as the glyph for the Datentraeger entry. That leaves two problems. The tuple positions carry no meaning at the point of use, and the glyph is a bare code point written twice, so changing one copy could leave the drive rows and the disks entry out of step. I am doing the same kind of cleanup elsewhere, where `hit.Item1` and `hit.Item2` become `File` and `Group`, and where magic sizes give way to `MiB`.

I plan to name the tuple elements `Name` and `Icon` on the `_driveNames` value type and read them by those names. I will also add one `DriveGlyph` constant that holds the same "\uEDA2" value and use it in both places. Tuple element names exist only at compile time, so the declaration of `_driveNames` needs updating. Any place that builds its values probably still compiles as it is, but I should check it. Nothing should change at runtime. A test should confirm two things: a drive without an icon still gets the glyph, and a named drive still shows its stored name and icon.